Form1 is split across many partial class files, and several of them each declare their own copy of the same private constants: the map bounds MX and MY, the screen tile sizes, the texture atlas steps, CHARACTERCOUNT, and tile-class strings such as OPPChars, WaveBlocker and AquaBasedChars. Each name is declared more than once in the same class, so the project does not build. Each of these values should be defined once for the whole class.

Separately, AssignEvent chooses an event into EventIndicator, but nothing acts on that event. It should take effect, including the events that fire only once and the camera alert.

Partial classes in VB share one member namespace, so a private constant declared in two files of Form1 is a duplicate declaration. Several names are declared more than once. MX is declared in many files. MY and the screen-size constants are declared both in this file's Global Constants region and alongside the Direct3D init code. OPPChars, WaveBlocker, AquaBasedChars and dTX/dTY each appear twice. CHARACTERCOUNT appears twice, once as 90 and once as 18 * 5. The copies agree in value, so nothing is wrong in behaviour; the problem is that the class does not compile. I will strip the per-file copies, including this file's block, so that each constant has a single home. The single definitions probably live in one constants file, which I still need to confirm exists and carries every name. The alternative is to rename the copies per file, but that keeps the values drifting apart. That matters here because the comment in this file warns that MY doubles as coordinate 89 and as event 89 in AssignEvent.

The other gap is that AssignEvent sets EventIndicator from the cell the player touches, but no routine consumes it. A handler is probably already referenced elsewhere; I still need to check that. I will add ProcessEvent in the same region. It bumps EventCtr, then handles the event by number. Guarded events OR their bit into EventFlag so AssignEvent offers them only once. Events 39 and 66 share bit &H1000, and 83 and 84 share &H8000. Camera events 1200 and 1400 set AlertEnable and start Hourglass at 2000, but only when it is zero, so a second camera hit does not restart a running countdown. Event 1500, the countdown running out, switches Dispmode to Death and zeroes SecTick. At the end it clears EventIndicator and EventCtr so play resumes.

One oddity is that EventCtr is incremented and then reset in the same call. That is harmless, but it is worth a look later to see whether EventCtr is meant to be used elsewhere.

Tests should check several things. Each guarded event should leave exactly its bit set in EventFlag. A camera hit with a nonzero Hourglass should leave it unchanged. Event 1500 should put Dispmode in Death. EventIndicator should always be zero afterwards. A build of the whole class should succeed once no duplicate names remain.